The lose-while-scavenging path in FinishCombatScreen carries casts that do nothing, such as casting the food result to int and casting medkits to float before dividing by a float literal. They clutter the code and hide what it actually does. Clean them up across the project with no change in gameplay: the same food, money, scrap and medkit amounts and the same message text.

When the player is attacked while scavenging, the code halves the found items. Food is set to the smaller of `max` and `scavengedFood/2`, then cast to int. Medkits are `Mathf.CeilToInt((float)scavengedMedkits/2f)`. The int cast on food only matters if `Mathf.Min` returns a float. `max` is probably an int, and `scavengedFood/2` is integer division, so the int overload of `Mathf.Min` is used and the cast does nothing. I need to check `max`'s type first. If it were a float, removing the cast would break the build. For medkits, dividing by `2f` already forces float division, so `(float)` is redundant and rounding up stays the same.

I'm leaving the money and scrap lines as they are. Their `(int)((float)x/2)` form truncates just like integer halving would, so there is no need to touch them here. The same cleanup applies elsewhere: `4f / (lives - 1)` in Collect and the enum comparison in KillPartyMember. A test should confirm that food is still floor-halved and capped at `max`, and that medkits still round up, for example 3 becomes 2.